The finance transaction enums only cover the existing screens, such as bank reconciliation and gift vouchers. The planned party receipts, dispatch tracking and interest calculation screens have no column names, stored procedure names or table names to refer to. Those screens cannot be wired up consistently until the shared enums cover them, so that each screen refers to columns, procedures and tables in the same way.

These enums give the transaction screens their shared column-name, stored-procedure and table identifiers. The column enum ends at APARBalance. The procedure enum ends at USP_BRSB2EditedVoucherData. The table enum ends at FBRSBody2. The new receipt, dispatch and interest screens need several more identifiers. Columns include a branch id, narration, round-off with its account, courier and tracking details, and invoice date and value. They also include due and age days, and an interest account, rate and amount. The procedures fetch payment status as at a date, edited payment-status vouchers, pending interest-calculation vouchers, and income/expense for year-end. The tables are the payment-status update, interest header and interest body tables. I am adding these members at the end of each enum rather than putting string literals in each form, because that is how the code already names columns and procedures.

Adding members only at the end keeps the numeric values of existing members the same, in case anything stores or compares them. The names probably have to match the real database object names exactly. FI_Trans_Fin_PartyPaymetStatusUpdate has an unusual spelling, and I still need to check it against the schema. A few names, such as Id, may clash in meaning with members of other enums, so the callers need a look. A test should check that each new procedure and table name resolves against the database.